A record's User is written out to XML but lost when the record is read back, so a round-tripped record always comes back with User null. Reading should restore the user when the element is present and leave it null when absent.

Right now ReadXml walks the child elements in any order, handles the known names such as DynamicUpdateGuid in a switch, and steps over anything else through the default branch. "User" is written elsewhere but has no case here, so it falls into the default and is skipped. The doc comment even says so: a read record keeps User null. That asymmetry means any save/load cycle silently drops who the record belongs to.

The fix fits the existing pattern: add a "User" case that reads the element content as a string and builds a new User from it, assigning _user. I'm assuming the writer emits the value that the User string constructor accepts; that still needs a check against the write side. Records lacking the element keep User null, matching old files. I'll update the summary comment. A test should write a record with a user, read it back and compare, and also read XML without "User" and confirm it stays null.